Several scripts reach an object's transform through redundant hops, such as going from a part to its GameObject and back to its transform, or calling `transform.transform`. The gate script does this in every position check and every move of its upper and lower parts. This makes the code noisy and harder to read, and it hides the simple intent: read and write each part's local position. I want these access chains cleaned up in the gate script and the related scripts. Gate movement, clamping and the `isStatic` flags on each part's `Status` must stay exactly as they are.

Each enabled call in `GateControl` first checks whether `upper` sits at either end of its travel, within 0.00001: at `originalUpperPosition.y`, or at that plus `maxDistance`. It sets `Status.isStatic` on the part to match. It does the same for `lower`, whose far end is below its start. Only then does it read both local positions and write them back. Upper moves up by `movingSpeed` and lower moves down, each clamped to its range, and x snaps back to the original. Because the check runs before the move, the flags trail the movement by one call. Every one of these reads and writes goes through `upper.gameObject.transform` or `lower.gameObject.transform`.

That hop adds nothing. Both a Component and a GameObject expose `transform`. `.gameObject` returns either the part itself or its owner, and that owner has the same transform. So `upper.transform` and `lower.transform` reach the same object whatever the fields' declared type is. I am tempted to go further and cache the transforms, or the `Status` components, in fields during setup. That would change when lookups happen and add state to keep in sync, so I am keeping this to a pure readability cleanup with no change in behaviour. The same pattern shows up elsewhere. `Swordman` calls `transform.transform.Translate` in its movement branches and wraps the "Hurt" tag comparison in needless parentheses. `ClosePanel` finds its parent panel via `transform.gameObject.transform.parent`. Both get the same treatment.

A test should pin down that nothing moves differently. Stepping the gate with speed 0.08 and distance 1 should still leave it fully open after 13 calls, as the comment states. It should also show x resetting to the original and both parts clamped at their limits. The `isStatic` flags should still lag the position by one call at both ends of travel.